ReflectionTool converts values with its own rules, which differ from how the Lua binding converts values for the same member type. A value that Lua code can assign may be rejected, or accepted wrongly. Conversions should match the binding's behaviour so results are consistent.

Right now Convert passes null and already-compatible values through unchanged. It turns enums into their type through Enum.ToObject on an Int64, and sends everything else to System.Convert.ChangeType on the underlying non-nullable type. TryConvert then treats a non-null result as success, or a null result as success for reference types. That is a separate conversion path from the binding's. Where the two disagree, the tool accepts or refuses values differently from what Lua actually does. I want Convert to hand off to LuaInterface.ToLua.ChangeType so there is one source of truth. I would rather not patch the local enum and nullable branches one at a time.

Since I no longer control what the delegated converter returns, TryConvert should check the result itself. Null is fine only for non-value types. Otherwise success requires type.IsInstanceOfType(result). Exceptions still map to a null result and go through that same check. A test should cover a Lua number to enum, a number to nullable, null to a value type failing, and a mismatched object being rejected.